A workspace's shortcut set holds document and global command shortcuts. Each one is a raw description: a command type, a key or a character, modifiers, and an optional alternate key. Nothing turns that set into the actual key-to-command bindings a host needs to wire up input. Whoever wants the keys has to re-derive them and may end up with command objects that differ from the ones the menus and toolbar use. I want the shortcut set to give every usable key binding in order, including alternate keys, each paired with the shared command. Entries with no key bind nothing.

Today the shortcut class holds lists of WorkspaceCommandShortcut for Commands and GlobalCommands, plus tool type and tool key entries. It can merge with another set, skipping duplicates, but it never produces bindings. A command shortcut is either character-based (Char not '\0') or key-based (Key with an Extended flag), and it may also carry an AlternateKey with AlternateModifierKeys. Every consumer would have to repeat that interpretation, and the Workspace-level Shortcut property I'm adding to the neighbouring class already repeats the Char-versus-Key choice for a single entry.

I'll add a read-only ExpandedBindings property. It walks Commands, then GlobalCommands, and yields a small WorkspaceShortcutBinding pairing a Command with a Shortcut. For the command I'll ask the ICommandService from the persona Application and call RegisterCommand with the shortcut's CommandType. That way the binding holds the same instance the menus and toolbar get, so state such as enabled status stays in one place. Constructing commands directly would be simpler, but it would create parallel instances.

The rules per entry are these. If a character is set, build the character Shortcut and ignore Key's Extended form. Otherwise, if Key is not None, build the key Shortcut with Extended. Independently, if AlternateKey is not None, add a second binding with Extended false. An entry with no key and no character yields only its alternate, or nothing at all. The alternate is a separate binding rather than a property of the first, so a consumer can treat every key uniformly. The result is a materialised list, so the service is queried once per read. It does assume the application and the command service exist when the property is read, which probably needs checking for callers outside a running app.

Tests should pin down the order: document commands before global ones, and the primary binding before the alternate. They should check that a char entry wins over its Key, that an empty entry contributes nothing, and that two shortcuts for the same type share one command instance. The consumers that wire these bindings into input handling still need updating elsewhere.